The generated ParticleSystem module bindings, including the LimitVelocityOverLifetimeModule accessors and their static *_Injected helpers, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime we build against expects that argument as an out parameter, so these call sites no longer match it. I want every binding in this file, and the matching call sites in the sibling module files, to agree with the runtime's signature. Behaviour must stay the same: a native exception is still rethrown before any result is used. Any using directive the file does not need should also go.

Every accessor in this file follows the same pattern. It declares a local exc as default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer and a parameter array, and passes exc by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the returned pointer. The instance accessors for enabled, limitX, limitY, limitZ, limit, the matching multipliers, dampen, separateAxes and space pass the unboxed payload of this as the instance. The static *_Injected helpers pass IntPtr.Zero and put _unity_self and, for setters, the curve into a stackalloc'd array.

The problem is only the argument modifier. The runtime method that these bindings call probably now declares its last parameter as out IntPtr, because that slot is output-only: native code writes an exception pointer into it and never reads a value coming in. A ref argument does not bind to an out parameter, so each of these call sites has to say out exc. The same mismatch appears in the ForceOverLifetimeModule bindings, the remaining LimitVelocityOverLifetimeModule partials for the limitZ, limit and multiplier helpers, and the internal constructor that takes a ParticleSystem. All of them need the same edit, and further generated module files probably carry the pattern too and still need a check.

I could also add an overload or wrapper on the runtime side that accepts ref and forwards to the out version. That would leave the generated code untouched. I'd rather not: it keeps two ways to call the same native entry point and preserves a signature that misstates what the slot is for. Changing the keyword at each call site is mechanical, and it makes the intent clear: the runtime owns that value.

On edge cases, I'll keep the default(nint) initialisation of exc. With out it is redundant but harmless, and removing it would touch many lines for nothing. The order of operations must not move. RaiseExceptionIfNecessary stays right after the invoke and before any il2cpp_object_unbox of the result. Per the comments in the file, the returned pointer is not valid when the call failed, so unboxing it first would read garbage. Il2CppObjectBaseToPtrNotNull on value still throws for a null curve before any native call, and the unboxed instance pointer for value-type modules is unchanged. For void setters the returned pointer is unused, and that also stays as it is.

Separately, nothing in this file refers to the Il2CppInterop.Runtime.Attributes namespace, so I'll drop that using. In the file with the internal constructor, the Injection namespace is unused as well and can go. Before removing either, I need to confirm that no attribute from those namespaces is still applied anywhere in the parts of these files I'm not editing. Otherwise the build breaks for a different reason.

The first test is a clean build of the bindings against the runtime. A focused runtime test should read enabled and limitXMultiplier on a LimitVelocityOverLifetimeModule, set limitX with a curve, and check that the values round-trip. It should also check that a native call made to throw still surfaces as a managed exception raised before the result is unboxed. Passing a null MinMaxCurve to a setter should still throw on the managed side without reaching native code.